The callback that reads the gift-box configuration from the SDK decides which gift bags to show, and on which panels, by comparing `giftId` and `panelId` against bare numbers. Nothing nearby says that 0 means the green bag or that 3 means the chapter panel, so the code is hard to read and easy to break when bags or panels are reordered. The same mapping should be written in terms of the named gift types and panel identifiers the project uses, with exactly the same runtime behaviour for every combination the SDK can send.

Right now the loop over `allGiftBox` takes each `giftDetail` and checks `temp.giftId` against 0, 1 and 2. Inside each of those branches it switches on `temp.panelId` with cases 0 to 3. Each case sets a `UiMgr.self.isShow…` flag and copies `maxShowTimes` and `probability` into the matching `Data.self` fields. From the field names, gift 0 is the green bag, 1 the sale bag and 2 the hero bag. Panel 0 is role selection, 1 the wing panel, 2 the pet panel and 3 the chapter panel. None of that is written down at the comparison site. A reader has to work it out from the assignments.

That is the real problem. The meaning of these numbers is a contract with whatever fills in `giftDetail`, and it is spread over twelve literal case labels. If someone adds a panel or reorders the bags, nothing ties the literals to that change. I want each comparison to name what it means, using `giftType.green`, `giftType.sale` and `giftType.hero` for the bag and `giftShowPanel.selectRolePanel`, `wingPanel`, `petPanel` and `chapterPanel` for the panel. No other file changes alongside this, so these enums have to exist already with exactly those member names. I still need to confirm that they do and that they are in scope here.

I am keeping the structure as it is, with `if` on the gift id and `switch` on the panel id, and only swapping the literals. An obvious alternative is to turn `giftId` and `panelId` in `giftDetail` into enum-typed fields. That touches the type and whatever deserialises it, which is a wider change than this needs. A table-driven mapping would also shrink the repetition. But the targets are distinct named fields on `UiMgr` and `Data`, so that would mean reflection or a larger refactor. Casting the enum members to `int` keeps the fields as they are. C# treats a cast of an enum constant as a constant expression, so `case (int)giftShowPanel.petPanel:` is a valid switch label.

The key edge case is the numeric values. Behaviour stays identical only if `giftType.green`, `sale` and `hero` are 0, 1 and 2, and the four `giftShowPanel` members are 0 to 3 in the order above. If either enum has explicit values or a different member order, the bags would quietly be routed to the wrong panels. So I need to read both declarations before relying on them. Ids outside the enum's range still fall through every check exactly as before, because nothing about the guards changes besides the literal. The green-bag switch has an extra `break` after the chapter case, and that stays as it is.

Nothing else should need editing. If any other code in the project compares gift or panel ids against bare numbers, it is probably worth converting the same way later, but that is separate from this.

For testing, I would feed the callback one `giftDetail` for each of the twelve gift-and-panel combinations. For each, I would assert that only the expected `isShow…` flag becomes true and that the matching `ShowMaxTimes` and `Probability` fields on `Data.self` take the sent values. I would also add a check that pins the enums' underlying values to the numbers the SDK sends. That way a later reorder of the enums fails loudly instead of misrouting bags.